The WPF debugger toolbar still uses the old debugger state names: Idle, the misspelled Runnning, and Compiling. The debugger state enum is being unified across the WPF, WinForms and MAUI front ends, and the toolbar has to follow it. Otherwise it no longer builds against the shared state model, and its button enabling and start-versus-continue tooltip drift from what the other UIs show.

Today the toolbar's state handler reads `Debugger.State`. It enables `tsbStartDebug` when the state is Idle or Break, and its tooltip reads start when Idle and continue otherwise. `tsbStopDebug` is enabled whenever the state is not Idle, `tsbBreak` only in Runnning, and the two step buttons in Break or Idle. The start path returns early while the state is Compiling, so a second start request does not fire pre-startup twice. The state enum is being renamed project-wide. Idle becomes None, Runnning is spelled Running, and Compiling becomes Startup. The sibling WPF menu code gets the same renames and the WinForms toolbar and the MAUI menu move to the same names, so this file just has to keep the same meaning under the new names.

I'm doing a straight rename and leaving the logic alone. The WinForms and MAUI versions also check for Stopping and capability flags, and I could copy that here. But that would change when Stop and the step buttons are enabled in WPF, which is separate work. I also want to confirm that Startup covers exactly the window Compiling used to guard, so the re-entry check still holds. A test should pin the enabled flags and tooltip text for None, Running and Break, and check that a start requested in Startup is ignored.